Pressing V while standing at one car's door also fires the ride on every other RideTriger in the scene, so cars nobody is near become drivable too. Riding should affect only the vehicle whose door the player is actually standing in.

Right now RideTriger.Update starts the fade to DoRide on any V press, and the fade to DoUnRide on any C press, without checking havePeople. Every door in the scene reacts, and each one's DoRide sets isCanUse on its own car's VehicleController. GoUpTriger's Update has the same unguarded checks. I'll gate both keys on havePeople in both classes. Going by the comment I'm writing, hiding the rider's collider sends no exit message, so the rider still counts as inside while riding and C still works. DoRide and the GoUpTriger unride path also call GetComponent<VehicleController>() without a null check, so a car without one should be skipped rather than throw.

In the in-game controls test I'll add a second car with its own door that nobody has entered. After the ride, jeep.isCanUse is true and other.isCanUse stays false. Other tests that press V with no trigger entered, such as the vehicle test, now need an OnTriggerEnter on the door first.